The using list at the top of this WCS interfaces file names many namespaces the code never uses: locations, equipment accounts and services, pallets, return couples, WCS constants, receipt and issue interface data, routes and PND. This clutter hides what the file really depends on and creates false links to other modules. I want that list cut down to only what the file actually needs, with no change in behaviour.

The file sits in the CYVIVO.WCS.Interfaces namespace and imports far more than it uses. I plan to drop CYVIVO.Inventory.Locations, CYVIVO.Equipments.Accounts, CYVIVO.Packages.Pallets, CYVIVO.Warehouses.ReturnCouples, CYVIVO.WCS.Constants, CYVIVO.WMS.Receipt.Interfaces.datas, CYVIVO.WMS.Shipment.Interfaces.Issue, CYVIVO.Equipments.EquipApplication, CYVIVO.Equipments.Services, CYVIVO.Warehouses.Routes and CYVIVO.WMS.PND. I keep the ones it still relies on, such as Inventory.Onhands, Inventory.Task, Inventory.Piles, WCS.Devices, WCS.Instructs, WMS.INV.Move and WMS.Receipt. The same pruning is going on across other receipt and INV interface files, so this is one step of a wider cleanup, not a one-off. I am not reordering or grouping the usings, because that would bloat the change for no gain.

The main risk is in what C# allows implicitly. An extension method, or a type that is only named in an attribute or a generic argument, can depend on a using that looks unused. Removing it then breaks the build, or worse, quietly binds the call to a different overload. There is also the case where two namespaces expose the same simple type name. Dropping one of them cannot change which type the compiler picks without any error, because with both imported the simple name would already be ambiguous. So before I trust this, I need to confirm with the IDE's unused-using analysis or a clean rebuild. The real check is that the solution compiles with no new errors or warnings. Existing tests that cover this file's interface methods should pass without any change.